When a firmware map file is loaded, the address listed for LoopModulePrg never reaches the RAM map's LoopModulePrg field. It ends up in LedModulePrg instead, overwriting that area's address. Each area should load into its own field so loop and LED code are addressed correctly.

In CaricaFileMap, each map line is matched to an area name. The hex token is stripped of its "0x" prefix with Substring, converted through ConvertAny2Any and Convert.ToUInt32, and stored in MappaRam. The branch for the LoopModulePrg line writes to MappaRam.LedModulePrg, which looks like a copy-paste slip. So LoopModulePrg is never set from the file. LedModulePrg ends up holding whichever of the two lines is parsed last, depending on line order. The fix is to assign MappaRam.LoopModulePrg in that branch. The parsing itself is fine, and its existing error paths (a token too short for Substring, a value too large for ToUInt32, both caught and returned as false) can stay as they are.

The test should show that both fields are filled independently. I'll copy the bundled fw1_00.fw to a temp file and change the LoopModulePrg address to a distinctive value, 0xA0000100. That way a match can only come from parsing that line, not from some other source, probably including a default. I'll delete the temp file, then assert that LoopModulePrg equals the new value and that LedModulePrg still holds 0xA0D15CCC. The second assertion catches the old clobbering.